A material download that cannot succeed never ends cleanly today. If a resource's checksum never matches, the download loop retries the same source forever and never reaches the failure state. If the detail request returns nothing usable for a material, the run throws a null-reference exception instead of reporting failure. Both cases should end in the failed state without an exception. A bad file should be tried once from each source and then given up, and no partial config should be left behind.

Today, when a downloaded resource fails its MD5 check, the download state deletes the file and changes back to DownloadFilesState with the same m_Index. A source that keeps serving a bad file therefore loops between those two states, and UpdateFailedState is never entered. I send the mismatch to UpdateFailedState instead. That state already moves from index 0 to the fallback at index 1 once, and a second failure ends the run with false. So a bad digest gets one attempt per source, which is what a fallback is meant for. I could instead retry the same source a few times, but that adds a counter and still leaves the fallback unused.

The second case is GetDetailInfoResponse, which casts obj and hands the result straight to AddMaterialDetailInfo. When the response is not MaterialDownloadDetailInfo, the cast gives null and AddMaterialDetailInfo dereferences it. The request layer elsewhere is also being changed so that a failed request calls back with null. I only add the info when it is non-null, and let the existing lookup by id lead to the failed state. With no detail info the fallback has nothing to work from, so UpdateFailedState should switch to index 1 only when materialDetailInfo is non-null. Otherwise it ends immediately. A test should cover both cases. The mismatch case should log exactly two DownloadFilesState URLs for the resource, and the missing-detail case should log none. In both cases the output should contain no exception and no config.json should be written.